The new-appointment form comes up with its theme already set to the first purpose label, so a booking can silently get a theme the user never picked. The theme should start out blank until the user chooses one, and saving must still work if it stays blank.

Right now the `_newAppointmentTheme` field is initialised from `PurposeCatalog.Labels[0]`, so the form always shows a chosen theme before the user has touched it. The create path calls `NewAppointmentTheme.Trim()` without guarding it, which only works because the field is never null at first. Once I drop the default initialiser, the property starts as null. That `Trim()` call would then throw, and the surrounding catch would report it as a failed save. So I also change it to `NewAppointmentTheme?.Trim() ?? ""`, which sends an empty theme to `CreateAppointmentRequest`.

I could keep the default and only add the null guard. But the whole point is that nothing should be preselected. Whether an empty theme is accepted by `_createAppointment` or shown sensibly in the appointment list still needs a look. Any code that resets the form after saving probably reassigns the first label and should be checked too. A test should confirm that a fresh view model has a null theme and that creating an appointment with no theme chosen succeeds and stores an empty string.